In the trend report, turning off time averaging makes "<" (below detection limit) values plot as they are stored, not halved. The averaged chart takes such a value as half. So the two views disagree for the same sample. The non-averaged chart should halve "<" values the same way the averaged one does.

For each row of DTR, fReportT builds one query. When cTimeU is checked, it selects Round(Avg(ParameterQ), 4), and ParameterQ is probably the expression that halves a value flagged "<". When cTimeU is unchecked, it selects the bare [Parameter] column, so the halving is skipped. The fix is to select ParameterQ in both branches and only wrap it in Avg/Round when averaging. The alias AS [Parameter] then applies to both branches, and the ORDER BY on [Parameter] in the raw case still resolves to that alias. I would rather reuse ParameterQ than write a second halving expression, so the two paths cannot drift apart. I should check that the ORDER BY by alias works in the SQL dialect used. I also need to update the comment above the query.

A test should take a lake whose "<" flag is set on one reading and run the Trend report with cTimeU unchecked. It should then assert the plotted points: 13 and 14, then 7.5 for the "<15" reading, the same value the averaged chart would use. It should also assert that no error messages appear.